Two profile bugs. After a full data reset, the next app start still treats the player as brand new and overwrites the fresh profile, so coins earned after the reset are lost. Separately, the "has the player rated" check is backwards: raising the rating version still counts players who rated an older version. Both should behave as intended.

Reset calls PlayerPrefs.DeleteAll and then SetDefaultData. DeleteAll also wipes DATA_INIT, so on the next start InitDataIfRequired probably finds no flag and applies the defaults again, discarding anything earned since the reset. SetDefaultData may or may not set the flag itself; this still needs a look. The simplest fix is for Reset to write DATA_INIT back to 1 right after DeleteAll, so the init check sees an initialised profile. I prefer that to making DeleteAll selective, because the doc says a reset is meant to clear everything. A test should call Reset, add 100 soft currency, run InitDataIfRequired, and expect startingCoins plus 100.

hasGivenRating returns ratedVersion <= ServiceManager.Settings.ratingVersion. So after ratingVersion is raised, a player who rated an older version still counts as rated, and a stored version above the setting counts as not rated. That is backwards. It should be >=, so only a rating at or above the current setting counts. The no-stored-value path still returns not rated, and the doc comment needs the same flip.